When typing a decimal quantity into the requested or issued quantity fields, the decimal separator vanishes as soon as it is typed. For example, "1." turns back into "1", so values like 1.5 cannot be entered at all. Users need to be able to type a trailing separator and keep going, in whatever locale they use.

Both text-changed handlers, for QuantityReq and QuantityIssue, clean the input by parsing it and then writing the parsed value back into Text. The comment notes that this re-enters the handler with the cleaned value, which parses to itself. When the input is a decimal, the write-back is Convert.ToString(decimalValue). A string like "1." parses to 1, so the separator the user just typed is thrown away and they can never reach the fractional digits.

My fix is to keep the normalising write-back and put the separator back when e.NewTextValue ends with it. I read the separator from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, not a hard-coded ".", because Convert.ToString formats with the current culture and the two need to match. The re-entrant call then gets "1." again, which should settle on the same text rather than loop. I still need to check that the isDecimal branch really is taken for an input that ends with the separator. Tests should cover "1." staying "1." in both fields, the same with a comma culture, and whole-number input staying unchanged.